The display-name keys for the ASCE 7 ExposureCategory enum use short, generic names such as SuburbanAreas and AboveTreeline. These names give no hint of which code or enum they belong to. They can also collide with or be confused with similarly named strings elsewhere in BuildingCodeStrings. The localized labels should be keyed by names that are clearly scoped to the ASCE 7 exposure categories. This makes the string table easier to maintain and translate.

Today each member of ExposureCategory, from SnowLoadingOnly through AlaskaOpenField, carries a LocDisplayName attribute. Each attribute points at a short BuildingCodeStrings key that simply echoes the member name. The same flat naming shows up across the building-code enums. Seismic categories use bare keys like A or D0. Provinces use Yukon. NBCC uses ProvinceNone, apparently to dodge a clash with None. Keys that generic collide easily and carry no context. The wider effort moves every key to a scoped name, and here I want the ASCE7_Exposure_Categories_ prefix with an underscored descriptive suffix.

I only change the attribute arguments. The enum members and their integer values 0 through 5 stay put, so stored values and anything that switches on the enum are unaffected. The renamed constants have to exist in BuildingCodeStrings, and the resource entries behind them must be renamed to match, or the labels will fail to resolve. That probably needs a check in the string resource files. I should also search for any remaining references to the old short keys. A test should confirm that each ExposureCategory value resolves to a non-empty localized display name.